In the test for ZlpSpectrumHelper.CalculatePointEta, the comment on the no-C-shape case is misleading. It says both lines lie under the highest-efficiency line, yet the 70 line is itself that line. Reword it so readers understand the scenario correctly.

In the test case built after the null-eta check, the comment says that with no C-shaped line, both lines sit below the highest-efficiency line, with 70 on top and 60 below, reaching only to 950. That reading is inconsistent. The 70 curve is the highest-efficiency line, so it cannot also be below it. A reader trying to understand the expected eta would be confused about how the helper classifies the curves. The intended point is that both curves are grouped on the lower side. The 70 curve serves as the top efficiency line, and the 60 curve lies beneath it and ends at 950.

I only reword the comment to say this. The CombineCurveList setup and the assertions stay as they are. No behaviour changes, so there is nothing new to test. The existing assertions still pin down the expected result.